When the music crossfades to a new track, the old track's volume drops abruptly as soon as the fade begins, then fades out from there. It should fade out smoothly, starting from the volume it is actually playing at.

`FadeSingleSource` without an explicit start passes `aus.volume` to `Fade` as the starting value. That value already has the global, channel and clip volumes applied. `Fade` probably runs each lerped value back through `Channels.VolumeForClip`, so those factors get applied twice. A track with a base volume of 0.5 that plays at 0.5 would jump to about 0.25 on the first step. I take the factors back out by dividing by `VolumeForClip(mas, mas.desiredVolume)`, which is the volume the source has at the set's desired level. That gives a start on the same scale as `tgt`. The explicit-`src` overload already expects that scale, so I leave it alone. When that full volume is 0 (the channel is muted or nothing is desired), I start from 0 rather than divide by zero. This also assumes `VolumeForClip` scales linearly, which I should check.

The test should play `track_a` at base 0.5, crossfade to `track_b`, and check two things. Right after the call, `a.volume` should still be 0.5. Halfway through the fade, both sources should sit at 0.25. The end-of-timer step in `PlayAmbient` needs the same look: it should set the full volume rather than the last lerped value.